The error bar dialog builds a parameter string that the chart's error bar formula does not understand. For percentage, standard error percentage, standard deviation and standard error, the numeric value follows the style name after a space, so the chosen amount is probably ignored or the parameters are rejected. The value should be passed in the form the formula expects, with the number in parentheses after the style name. Also, opening the dialog should not run the selection-change handling while the default "no error bars" option is being set.

Right now, when one of the calculation radio buttons is checked, the code builds calculationMethod as "ErrorBarStyle=" plus the style name, a space, the invariant-culture number, and then "; ". The error bar formula expects the style's argument in parentheses, as in StandardDeviation(2). With the space-separated form, the value probably does not bind to the style, so the user's amount is lost or the parameter string fails to parse. I'll switch all four branches to open a parenthesis after the style name and close it before the "; " separator. I'll keep InvariantCulture, so a decimal standard deviation still uses a dot and is not confused with the separators.

Separately, the initialization code sets radioButtonNone.Checked = true to select the default. That likely fires a CheckedChanged handler while context and the series data are still being wired up. Setting this.suppressEvents = true first keeps that handler quiet. I still need to check that the handler actually honours suppressEvents, and that the flag is cleared once initialization finishes. Otherwise later user clicks would be ignored too.

A test should build the parameter string for each of the four styles and pin down the exact text, for example "ErrorBarStyle=Percentage(10); ControlSeries=..." and a fractional standard deviation such as "StandardDeviation(1.5); ". The test should run under a culture that uses a comma as the decimal separator. It should also check that the "None" path adds no ErrorBarStyle part, and that opening the dialog triggers no change handling until the user interacts.